The helper that compares two lists of gate setups inside the setup's equality check is a long hand-written loop over null, count and element checks. It should be shorter and easier to read while giving exactly the same equal/not-equal answers as today.

Today `GateSetupsEqual` returns true when both references are the same, including both null. It returns false when only one is null or when the counts differ. Otherwise it walks the lists by index and calls the static `Equals` on each pair. That is just ordered sequence equality with a null guard. I want to keep the null handling explicit: if either list is null, return `a == b`. On `List` that is a reference comparison, so it is true only when both are null. Everything else can go to LINQ's `SequenceEqual`, which needs `System.Linq` imported. That removes the separate count check and the index loop.

One nuance needs a check. `SequenceEqual` compares with `EqualityComparer<GateSetup>.Default`, which prefers `IEquatable<GateSetup>` if `GateSetup` implements it. The old loop went through `Equals(object)`. I'll confirm the two agree. The same-instance shortcut goes away, but element-wise comparison should still return true there. A test should cover: both null, one null, different lengths, the same order, a different order, and null elements inside the lists.